The ParticleRenderer getter blocks test `ValidCondition` by comparing it to a local flag that is always true. This adds noise and hides the intent. The checks should read plainly, and each block should behave exactly as it does today.

In `In`, each block declares `OnConditionBoolean = true` and later tests `( ValidCondition ) == OnConditionBoolean`. The local is never reassigned, so the comparison is just `ValidCondition` read the long way. It suggests some configurable "on" value that does not exist, and readers may go looking for one. The flow around it stays the same. The "as" cast to `UnityEngine.ParticleRenderer` turns both a missing input and a wrong-typed input into null, that null takes the "Error" trigger and returns, and a valid renderer then has its property copied out (here `enabled` into `enabledOut`) before `ActivateTrigger` fires.

I will drop the local and test `ValidCondition` directly. This is purely mechanical. The same edit applies to the sibling getters for material, materials, castShadows, sharedMaterial(s), receiveShadows and the matrix properties, and probably to further blocks built on the same template, which still need checking. A test should pin down three paths: a true condition copies the value and fires the default trigger, a false condition skips both, and null or wrong-typed input still goes to "Error".